When the virtual directory has several segments, such as "a\b\c", the IIS application is registered at "/a/b/c" and loses the "/product" prefix that single-segment deployments get. Nested deployments should also register under "/product/...", so URLs stay consistent across both cases.

In the nested branch, `app_bind` starts as an empty string. The loop walks every segment except the last. For each one it extends `num_f` with the segment and creates that folder on disk if it is missing, and it probably also appends "/segment" to `app_bind`. The application is then added at `app_bind + "/" + last segment`, with its physical path set to `intall_folder + "\\" + virtual_dir`. A comment even says that the "/product" prefix from the single-segment case is left out here. So the nested URL comes out as "/a/b/c" instead of "/product/a/b/c", which is the inconsistency.

The smallest fix is to seed `app_bind` with "/" + `product` before the loop. I'll leave the physical path logic alone: `num_f` still builds the folders under `intall_folder`, and the application still points at C:\app\a\b\c. I'll update the comment to show the new URL and delete the one that described the missing prefix. A test should check that "a\b\c" is registered at "/product/a/b/c" with the physical path unchanged. It should also confirm the single-segment case behaves as before, which probably needs a look at that branch to make sure the prefix is built the same way, with no doubled slash.